The raster attribute grid doesn't handle RGBA rasters right. Bands with alpha never go through the colour-column handling that Red, Green, Blue and RGB bands get. Also, after the grid is filled, the raster dataset stays open. It should be released once its data has been read.

The column setup loop checks curs.DataType against Red, Green, Blue and RedGreenBlue, and then checks RedGreenBlue a second time. The duplicate is clearly a copy-paste slip. The intended member is almost certainly RedGreenBlueAlpha. Because of the slip, RGBA bands never reach the block that adds colour columns to columnNameList when the key is missing. I'm replacing the duplicate rather than appending another clause, so the condition lists each colour type exactly once.

Separately, the method builds wholeRecord, calls AcceptChanges, and binds DefaultView to dgGrc. It never closes rasterDataset. Once AcceptChanges has run, the table holds everything the grid needs, so I close the dataset with Close(null) before setting ItemsSource. I still need to check what Close's parameter means, and whether any other code expects this dataset to stay open afterwards. A test should load an RGBA raster, confirm its colour column appears in the grid, and confirm the dataset is closed once loading finishes.